When a cached image view is pointed at a new URL whose data isn't a valid picture, the previously shown picture is destroyed and the view goes blank. The old picture should stay on screen until a new one actually loads.

Right now LoadUrlData destroys the current runtime texture (the one whose instance ID is negative) before it tries to build the new one. In the sprite-based view it calls UIUtils.CreateSprite, and in the texture-based view it calls UIUtils.CreateTexture. If either returns null, the method bails out, but the old texture is already gone. That leaves a sprite or texture reference pointing at a destroyed object. I want to build the new sprite or texture first, return early on null, and only then destroy the old one and assign the new one. Clearing the image on a failed load is an option the code seems to invite, but keeping the last good picture looks better, and it matches what IsLoaded already reports.

Both views share the same ordering bug, so I'm fixing both the same way, and I'm updating the comments to say the old picture is kept. For the sprite view, I'm adding a test that loads a real picture and waits for IsLoaded. It then points Url at a JSON resource on the test server and runs one frame. It should assert that IsLoaded is false and that Sprite.texture is still not null. That Unity null check also catches a destroyed texture.